The SDK gives applications no way to see the raw frames exchanged with the reader. A demo application wants to show reader traffic live, both what is sent and what comes back. The SDK should expose each written and received frame, marked by direction, so the traffic can be logged and interpreted.

Today the communication layer in IDTechComm writes command frames and reads responses, but nothing outside it can observe them. The demo's view model needs every frame as raw bytes, together with whether it was sent or received, so it can timestamp the frame, parse it and render it in the log. I plan to add a static event, monitor, on IDTechComm that takes the frame and a sent flag. It is raised once per frame written and once per frame received. A subscribable event fits better than a hard-wired logger because several listeners can attach and detach.

The frames passed to subscribers should be complete, from STX to ETX including the checksum, not just the payload. I test this against the existing scripted transport. For the script "72460802 => 06 4B33" and a call to emv_getEMVKernelVersion, the listener should collect exactly "OUT 020400724608023ec203" and then "IN 020300064b337e8403", in that order. The test detaches its handler afterwards so later tests are not affected.